Navigation has a box volume for the agent only above the step it can climb. There is none for the whole agent from the ground up that follows its round footprint. Overlap checks need such a volume, and the caller should choose how closely it matches the circle.

Right now the agent class gives its volume above the climbable step as boxes, but nothing describes the full body from y = 0 to AgentHeight. I want a method that takes a strip count. It slices the footprint along z into that many equal strips between -AgentRadius and AgentRadius. Each strip's half-width is the circle's x-extent at the strip edge nearer the centre, so the strips cover the circle and never cut into it. A strip that straddles z = 0 takes the full radius, which is why one strip gives the whole square. I clamp with Mathf.Max(0, …) under the square root so rounding can never yield NaN.

I use Box, an AABB plus rotation, rather than a polygon or capsule, because the overlap code probably already works on Box lists. A single square box overstates the corners and would block diagonal gaps the agent can actually fit through. The boxes are in the agent's local frame with identity rotation, so callers still need to place and turn them. A count of zero or less returns an empty list. Tests should check that one strip gives exactly the 2R square of height AgentHeight, that strips run without gaps from -R to R, that widths are symmetric about zero, and that every point of the circle falls inside some box.